In the nested settings message types, several "Field number for …" doc summaries sit on the wrong members. They are attached to the public properties (LastDismissedAtMs, LastDismissedObjectId, GuildOnboardingUpsellDismissedAt, RecurringDismissibleContentStates), while the matching field-number constants have no summary at all. As a result, hovering a property in the IDE or reading the API docs claims that it is a field number, and the constants go undocumented. Each field-number summary should describe the constant it names, and the properties should stop carrying text that misdescribes them. Runtime behaviour must not change.

Right now the dismissible-content state type declares LastDismissedVersionFieldNumber with its summary directly above it. LastDismissedAtMsFieldNumber and LastDismissedObjectIdFieldNumber have none. Their summaries, "Field number for the "last_dismissed_at_ms" field." and the object-id one, instead sit above the LastDismissedAtMs and LastDismissedObjectId properties, right before the DebuggerNonUserCodeAttribute. The second type has the same misplacement. The guild_onboarding_upsell_dismissed_at summary is on the GuildOnboardingUpsellDismissedAt property rather than on GuildOnboardingUpsellDismissedAtFieldNumber. The multi-line recurring_dismissible_content_states summary is on the RecurringDismissibleContentStates map property rather than on RecurringDismissibleContentStatesFieldNumber.

The cause is plain: each summary has drifted one declaration group down, from the constant to the accessor. The C# compiler binds a doc comment to the next member it precedes, so the text reaches the wrong symbol. Nothing fails to compile. IntelliSense and generated docs simply report a property as a "field number", and the neighbouring constants look undocumented next to the ones that do have summaries, such as LastDismissedVersionFieldNumber and LastReceivedChangelogIdFieldNumber.

The fix is to move each summary back onto its constant and leave the properties without a summary. I could write new property summaries instead, but I don't know the intended wording for these accessors. It is better not to invent it, and the rest of the file already has properties with only the attribute. The recurring-states case needs care because the constant is followed by the backing field recurringDismissibleContentStates_, which already has its own "One RecurringDismissibleContentState is kept per int key" summary. The moved summary must go above the constant and not merge with that one, so each member still ends up with exactly one summary block. Likewise, premiumTier0ModalDismissedAt_ keeps its existing multi-line comment. The new summary goes on the line after it, above GuildOnboardingUpsellDismissedAtFieldNumber.

I will leave NumTimesDismissedFieldNumber as it is. It has no misplaced text to move, and adding fresh wording is outside this fix. The related comment-only cleanups elsewhere are in the same spirit: dropping "Field 24 is skipped" from the tag-202 codec note, renaming the zero-default enum mention to Default, and moving the nullable-comparison explanation to after the DmSpamFilterV2 check in Equals. None of these change the code itself.

Because only comments move, the field-number values (2, 3, 4, 6, 7), the property getters and setters, the codecs and the Equals logic all stay exactly as they are. There is no behaviour to test. What should be checked is the doc output. With XML documentation enabled, each relocated "Field number for …" text should belong to the *FieldNumber constant, and the four properties should carry no such summary. A build should also produce no new doc-comment warnings, such as a summary on something that is not a member.